The announcement callout always loads the signed-in user's identity, even for a company-less announcement meant for everyone. The identity should be read only when the announcement belongs to a company. A company's announcement should still show only to that company's own users.

Right now the module takes the first row from the settings table and calls GetRSUserIdentity unconditionally. Only then does it test whether dw["CompanyID"] is DBNull or matches userIdentity.RSCompanyId. So even an announcement with no company, which needs no identity, depends on that lookup. If the lookup is costly or fails for some users, probably those without a full identity such as a user with no PIN, the global callout suffers for no reason. I want to move the call into the right-hand side of the existing OR, so C# short-circuiting skips it when CompanyID is null. A separate null-guarded variable would do the same thing, but that is clumsier. The rest of the branch (pnlCallout.Visible, the Width handling) stays as it is.

I still need to check that nothing else in the method used the removed local. A test should set the announcement's CompanyID to the admin's company (1) and expect the callout text. It should then set it to another company (2) and expect no pnlCallout, and reset CompanyID to NULL afterwards.